When a lock's name or site address contains an apostrophe (for example "North's Pool"), the code tabs apparently fail to find the lock's record. The generated code then probably gets "-1" for lock model and time zone instead of the lock's real values. Every tab should find such locks and store the lock's own time zone with each code.

Today each tab's button handler, including Button5 and the next tab's handler, builds its own SELECT on LockInf. It does this by pasting CodeN.LockName and CodeN.SiteLocation into the SQL text with doubled quotes, then runs it through CreateDataTable. If no row comes back, it sets LockModel and TimeZone to "-1". Names with apostrophes probably miss somewhere on that path, and CreateDataTable's handling still needs a look. The result of a miss is that CodeN gets "-1" as its time zone. The block is copied per tab, so fixing the escaping in each copy would keep the duplication. I'd rather have one private helper that queries [Lock Model] and [Time Zone] with OleDb "?" parameters. OleDb binds those by position, so the values must be added in the order the placeholders appear. The helper keeps the "-1" fallback when no row matches. Button3 probably still has its own copy, which I should check and align.

The test should give both locks an apostrophe in one of their name or address fields. That includes the 999999 group lock. It should then assert that all four CodeInf rows carry "Asia/Tokyo", presumably the zone NewLock assigns. The existing code-type and mail checks stay.